In this part of the FENSALIX export, the two lists filled by GetAssistAxisList are called list and list1. A reader cannot tell which grids get their positions exported and which get null positions without reading the comment or the called method. The goal is local names that make this split obvious, with no change to what is exported.

At present I build two element lists, pass both by ref to axisExporter.GetAssistAxisList, and loop over each. In each loop I cast to Grid and skip null casts. The only thing that says list holds axes whose positions are exported and list1 holds axes with null positions is a comment. The generic names hide that split. It would be easy to swap the two loops by mistake, and nothing would catch it.

I will rename them labelGrids and unLabelGrids. Those names appear to match the labelled/unlabelled split that GetAssistAxisList produces, and I should confirm that against the method. I will update the comment too. This is a pure rename: the ref argument order, both loops and their bodies all stay the same. I prefer this to splitting GetAssistAxisList into two calls, because a rename is smaller and keeps the single pass. Other files may use the same naming, so I should check that nothing there depends on the old names. No new test is needed beyond confirming that the exported output is identical.